When a new Web Portal client is initialized and the database creation or the schema script fails, the failure is only logged. Processing carries on, the client is written, and the method reports success. Callers then believe the client is ready when its database is missing or half built. The method should report failure in those cases and not write the client.

In ProcessWebPortalInit, the new-client branch calls PortalClientsModel.CreateClientDb and then RunMySqlScriptAsync with DatabaseXML.Schema. Both results are checked only to log an error through QSCommonEnv.ws_log, and execution falls through to the sync and save steps. The doc comment even promises that the method returns true regardless. So a client record can end up pointing at a database that was never created, or at one without tables, and the subsequent syncs probably fail against it. I'll return false straight after each error log so nothing further runs and nothing is written. I'll also update the summary comment to state the new contract.

I'm keeping the logging as it is and adding only the early return. I won't try to roll back a created database when the schema step fails. That is a bigger decision, and for now I'll just note that a partially created database can be left behind. The update path skips this branch and is not affected. Callers that ignore the return value still need a look. A test should cover two cases: a failing CreateClientDb and a failing schema script. In each, the method should return false and no client should be written.